The Settings dialog test treats the "yes" answer to the satisfaction dialog as going straight home. Purchase-related dialogs now report their outcome and wait for OK, so this flow restores purchases and leaves a completion message up. The test should check that the restore says it is complete and that OK closes it before returning home.

Right now SettingsDialogsShowTheirTextAndClose acts on UIScreen_Settings.OnHelpSatisfactionYes, presses PTUIDefaultDialog.PushButtonA, and then expects UIActions.GoToScreen Home with no dialog left. That skips the restore of purchases. In the reward screen tests, the purchase dialogs now show their result and are dismissed with PushButtonB, and I expect the restore to behave the same way: a result message that stays up until OK is pressed. So the script has to stop at UIPurchaseHelper.StartRestorePurchases, check the message, and only then press the button and go home.

For the message, I compare the rendered TMPro text with GameText.Get("STRIAP_CONTACTINGSTORECOMPLETED") rather than a string ID, which matches how the reward tests check purchase text. I read it from the dialog variable the test already holds. That probably works because the dialog manager reuses the same PTUIDefaultDialog instance, but I need to confirm that. I also assert that m_buttonB is active, so OK is really there before I press it. The final null check on the active dialog stays the same, and it now shows that OK closed the restore message. The comment above the test needs updating to describe the new step.